The login panel's code is hard to read because of its local variable and parameter names. Packet objects carry names that echo their type with odd casing, such as cG_Login, cG_CreateRole and cG_CommonErrorResponse. A form is called wWWForm, a dialog is okCanelPanel2 for no clear reason, and SetLoadTipActive takes a parameter named just p. I want these renamed to plain, descriptive names so the login flow reads clearly and matches the cleanup being done in the other panels. Nothing about runtime behaviour, packets sent, or UI shown should change.

The login panel builds and sends gate packets, posts a login check form, and handles error responses. The logic is fine, but the names get in the way. The method that sends CG_Login fills a local called cG_Login with the account, extParam1 from the channel id, and extParam2. The create-role branch fills cG_CreateRole. LoginCheck builds a WWWForm called wWWForm. The response handler casts p_pkt.content into cG_CommonErrorResponse and then reads it five or six times. Each of these names is the type name with a lowercased first letter, which reads as noise and looks like a typo.

My plan is to rename each local to what it means in context. cG_Login becomes login, cG_CreateRole becomes createRole, cG_CommonErrorResponse becomes errorResponse, and wWWForm becomes form. In the result handler's else branch, okCanelPanel2 becomes okCanelPanel. The "2" suffix is probably there because another okCanelPanel is declared in the same method. I need to check that the earlier declaration is in a sibling block, such as the 1011 error path inside the packet handler or another branch of the same if/else. It must not be in an enclosing scope, because C# forbids reusing a name that an outer scope still holds. If the check shows a conflict, I'll pick a different name instead. The bool parameter p on SetLoadTipActive becomes active. That matches the MailPanel change, where SetattachContainerActive's p also becomes active.

I'm deliberately not restructuring anything else. The long singleton chains like MonoSingleton<ConfigDataManager>.instance.GetLanguageStrById could be pulled into locals, and the error handler could be split up. The typos in type and member names, such as OkCanelPanel, SeverConfig and ClientLuancher, could be fixed too. But those names are types or members other files depend on, and changing them would widen the change well past local readability. A pure local rename keeps the risk near zero, because nothing outside the method can see these names. The one exception is the private method's parameter name. No caller can bind to it by name unless some call inside this class uses a named argument, which I'll grep for.

The edge cases are about scope. In the error handler, errorResponse is still used in every place the old name was: the null check, the packetType comparison against Opcodes.CG_Login_CSQ, param1, the errorCode check against 1011, and the errcode_ lookup with its {0} replacement. Missing even one would simply fail to compile, so the compiler catches it. I also need errorResponse, login, createRole and form not to shadow any field on LoginPanel or UIBase. Because the code uses this. prefixes for fields like Account and LoadTipGO, a collision would change meaning silently rather than fail to compile, so it's worth a quick check.

Alongside this, MailPanel is getting the same treatment. Its packet locals get named after their message, its num loop counters become i, and its method names are fixed. That includes renaming SetItemSelectedFalse to SetItemSelected, since that method actually selects the item. If anything calls SetattachContainerActive or SetItemSelectedFalse, those call sites must move with it. Within LoginPanel itself, no call site needs to change.

Since behaviour is meant to be identical, a test should pin down the outputs. The CG_Login packet should carry the same account, extParam1 and extParam2 under Opcodes.CG_Login_CSQ. CG_CreateRole should be sent with accountid and rolename both equal to Account. The login check should post an "account" field to SeverConfig.LoginCheckUrl. An error response for CG_Login_CSQ with code 1011 should open the OkCanelPanel with the service mail text, and other codes should enqueue a tip. A clean compile plus a manual login run would confirm this.